The action-tab identifiers no longer say what the tabs are. The serial search page is still called ADV_SERIAL, the server page SFTP and the command page SEND_CMD, even where the code elsewhere calls them DRIVER, SERVER and COMMAND. The app/bootloader update page and the decoder update page carry older names, and the server recommendation tab is misspelled APP_BL_RCOMMEND. Anyone adding a unit type or a tab has to guess which name means which page, and a wrong guess puts the wrong page on a unit. I want one consistent set of names, with each unit showing exactly the pages it shows now.

The form keeps its action pages in m_tabPages and reaches them by casting an ActionTab value to int. Two places in this file depend on that. The clear logic compares the current tab against fixed entries and calls the matching Clear* helper. The big switch over TkForm.UnitTab decides which pages each unit type gets. Both places mix naming schemes today. DRIVER, COMMAND, SERVER, MANUALS and QIPD_CH_MAP already read cleanly. Next to them sit TUNER_FWPACK, DXL_FW_UPDATE, APP_BL_UPDATE, QIPD_UPDATE, QIPD_ADV_UPDATE and the misspelled APP_BL_RCOMMEND. Elsewhere, EnableActionTab and EnableCurrentActionTab still use ADV_SERIAL, SFTP and SEND_CMD for the pages this file calls DRIVER, SERVER and COMMAND.

I'm settling on one vocabulary: TUNER_FW_PACK, DXL_UPDATE, TB_DEC_UPDATE, TB_DEC_ADV_UPDATE, APP_BL_RECOMMEND, plus DRIVER, SERVER and COMMAND everywhere. The TB_DEC prefix fits because the decoder update pages are shared by QIPD, ATSC_4K, ATSC_SDI_4I, IP_SDI_4I and ATSC_MINI. They aren't QIPD-specific, so a QIPD prefix misleads. The page whose controls are labelQipdAdvUpdateDir, checkBoxQipdApp, comboBoxQipdApp and so on is the advanced app/bootloader update. Calling it TB_DEC_ADV_UPDATE pairs it with TB_DEC_UPDATE.

I could keep the old names as aliases with duplicate enum values. I'd rather not. Two spellings of the same index is exactly the confusion I'm trying to remove, and the compiler won't flag a mix of both. A straight rename makes every stale reference a build error, so nothing gets missed.

The risky point is the DXL case. It currently adds QIPD_ADV_UPDATE, while the QIPD-family units add APP_BL_UPDATE, and I'm mapping both to TB_DEC_ADV_UPDATE. That keeps behaviour only if the two old names already pointed at the same position in m_tabPages. I need to check the enum before collapsing them. If they differ, the DXL unit would start showing a different page, and I'd have to decide deliberately which page it should get. The clear branch has the same dependency: the TB_DEC_ADV_UPDATE page must still be the one whose controls ClearAppBlUpdateControls resets. The integer values must not move either. EnableCurrentActionTab maps pages through fixed positions in m_tabPages, and its summary calls out positions 1, 7, 8 and 9. So the rename must leave every member's value and order alone.

Beyond this file, the enum itself gets the new names. So do the page-construction code that does the AddRange calls per tab, and the EnableActionTab switch, whose TFTP/DRIVER/SERVER/COMMAND cases fall through to default. The comments go along with it: the DRIVER baud-rate note, and the summary saying DRIVER has no controls in EnableActionTab. Any remaining reference to an old name fails the build, which tells me when I'm done. Designer files, resources and serialized settings that might store tab names as strings still need a look. If any do, the rename wouldn't be purely compile-time.

Tests should pin down behaviour, not names. For every UnitTab, the set and order of pages added to tabControlActions should be what it was before, with DXL being the case to confirm explicitly. Switching away from each tab should call the same Clear* helper as before. EnableCurrentActionTab should enable the same controls for each selected page. Asserting the integer value of each renamed member against its old counterpart would catch an accidental reorder.